Several vSphere API classes fail to build, or at best build only by luck. In their constructors, the static calls that merge the caller's settings over the global configuration, and the fallback to the default exception factory, are written as if `Configuration` meant the client configuration type. Inside these classes, though, that name also refers to the class's own `Configuration` property. Every constructor should refer to those static members without ambiguity, so the classes compile. Merging, base path resolution and exception factory fallback should work exactly as they do now.

Each constructor of these API classes does the same four things. It merges `GlobalConfiguration.Instance` with either the caller's configuration or a fresh `Configuration` that carries only `BasePath`. It builds an `ApiClient` from the merged base path, except in the overload that takes ready-made clients. It points `Client` and `AsynchronousClient` at that client. Finally it sets `ExceptionFactory`, which is either the accessor's or caller's factory or `DefaultExceptionFactory`. The merge and the default factory are static members, but the code reaches them through the bare name `Configuration`.

That bare name is the problem. Inside the class, simple-name lookup finds the instance property `this.Configuration` before it finds the type. C# only reinterprets such a name as the type when the property's declared type is that same type. If the property is declared as an interface such as `IReadableConfiguration`, which is probably the case, `Configuration.MergeConfigurations` binds to the property. The static member cannot be reached that way. One constructor in another of these classes already writes out `EvteTo.Binding.OpenApi.Client.Configuration.MergeConfigurations` in full, and that looks like the form that resolves reliably.

I'll fully qualify only the static accesses, `MergeConfigurations` and `DefaultExceptionFactory`, as `EvteTo.Binding.OpenApi.Client.Configuration`. I could instead add a `using` alias or rename the property, but either one would spread through far more code than these constructors. Renaming the property would also break callers. The uses of `Configuration.BasePath` that come right after the merge should keep reading the property, since the base path must come from the merged result and not the raw argument. `new Configuration { BasePath = basePath }` sits where a type is expected, so the property cannot capture it, and it can stay as it is. The same goes for the unqualified `GlobalConfiguration.Instance`.

Behaviour should stay exactly the same. A null `basePath` still takes the global base path through the merge. An accessor or caller whose exception factory is null still gets the default, so `ExceptionFactory` is never left null. The constructor that takes separate sync and async clients still stores them as given and merges only the configuration. The same edit has to be made in every API class that has these constructors, including the ones in this group I haven't opened yet. Each one should get a quick search for any remaining bare `Configuration.MergeConfigurations` or `Configuration.DefaultExceptionFactory`.

The main check is that the project compiles. Beyond that, a test should build each class through each constructor overload and confirm four things. A null base path produces the global base path. An explicit base path is kept. `ExceptionFactory` matches the default when none is supplied and keeps a supplied one when there is one. In the two-client overload, `Client` and `AsynchronousClient` are the exact instances passed in.